When a chip's register pages for all frame rates are requested as packages for the card, not every frame rate lands in its own slot. On UDP the helper writes every frame-rate list to the selected frame rate's slot, and asking for Blocks returns nothing at all, because only third-generation packages get converted. The USB path probably has the same single-slot problem. Each frame rate's page should go to its own slot on both USB and UDP, with the selected page also at the current-page area, and the packages should come back in whichever kind the caller asks for.

Today `GetPackages<TSource>` runs the package builder and keeps only the `PackageRequestV3` items, turning each into a `Block` when Blocks are asked for and passing it through otherwise. In UDP mode the builder emits only `PackageRequestV4` items, so a Block request gives an empty list. Inside the builder's `GetPackages2`, the UDP branch takes its slot from `chipCommon.SelectIndex`, both for V3, where the offset is 0x400 plus the index times the interval, and for V2, where it calls `GetScanAddr2(chipCommon)`, which reads `SelectIndex` itself. It ignores the `index` it is given, so every frame-rate list is written over the selected slot. The USB branch should probably get the same look, since it also takes its address from `GetScanAddr(chipCommon.SelectIndex)`.

To fix the slots, I give `GetScanAddr2` an optional index that defaults to -1 and falls back to `SelectIndex` when it is negative. That keeps existing callers unchanged while the package builder passes the list's own index. Both UDP branches then use that index. To fix the conversion, a fourth-generation request has to become a Block at the card address that its tag writes to. 0xa2 and 0xa9 are the frame-rate slots, offset from 0x37000000, and 0x1c is the current page at 0x1b000000. A small static tag-to-area table covers this, so the address is the area plus `Offset`. When Blocks are asked for, they are built from every package, and an `OfType<TSource>()` on that list or on the raw packages then gives the caller either Blocks or the raw package kind. I prefer this to adding a second hard-coded V4 branch next to the V3 cast, because it keeps one path for both kinds.

Some edge cases matter. An unrecognised package maps to null and is dropped by `OfType`. A tag missing from the table would throw, which is acceptable because the builder writes only these three tags. On UDP the builder adds a 0x1c package after every list, so the Blocks show 0x1b000000 once per frame rate, while on USB only the selected list goes there.

The test builds a V2 chip at 60 and 120 Hz, and another test checks that such a chip's `ChipPlugin.VsFreqVersion` is V2. On USB it expects Blocks at 0x1b000000, 0x3700D000 and 0x37017000, and no V4 requests. It expects a V3 chip to give 0x1b000000, 0x37000400 and 0x37010400. On UDP it expects the first request offsets to be 0xD000 and 0, and the Blocks to alternate between slot and page. The connection mode lives on a singleton, so the test resets it to None in a finally block.